Several identifiers in the domain-creator windows are misspelled: the main window's public field for host tools is `hosttols`, its refresh method and host-list helper are `printdomian` and `printdomianHost`, and the add window's fields are `hostools` and `httpdtols`. Anyone reading or extending the code has to remember these odd spellings. The names should be spelled correctly and consistently, with no change in behaviour.

MainWindow holds a public `hosttols` field next to a correctly spelled `httpdtools`. It refreshes the lists through `printdomian`, which calls `printdomianHost` and `printdomainHttpd`, so one helper is spelled right and its sibling is not. AddWindow copies the main window's tools into private fields called `hostools` and `httpdtols`. The domain item control in the viewchild namespace reaches `mainwindow.hosttols` and `mainwindow.printdomian` to delete an entry and redraw. I want `hosttools`, `httpdtools`, `printdomain` and `printdomainHost` everywhere, so the names match their partners.

I am renaming rather than adding correctly named wrappers alongside the old names. Wrappers would leave two spellings in circulation, and every caller belongs to this project. Since `hosttols` and `printdomian` are public, every reference has to change together or the build breaks. That covers the MainWindow constructor, the config-path handler, `addclick`, AddWindow's constructor and add handler, and both delete branches in the viewchild control. I still need to search the XAML and any other code-behind for leftover references, because event handler names in markup are not checked by the C# compiler in the same way. Nothing changes at runtime. A clean build, followed by adding and deleting a domain, confirms that both the host and httpd lists still refresh.